The damaging area's hit interval, and likewise DeadWeightAttack's, comes out wrong whenever dynamic stats are present. The HitInterval stat is expressed in beats, but the value ends up treated as the wrong unit. Ticks land at the wrong rate, so the weapon's damage-over-time timing doesn't match its stat.

When `damageContext.DynamicStats` is set, `DamagingArea` sums the buffed and dynamic HitInterval stats and wraps the total in a `BeatSecondVariable`. It then immediately calls `GetOtherUnit()` to flip it. The constructor is given no unit, so it falls back to its default. That default is probably seconds, and the flip then reinterprets a beat count as seconds before converting. The fix is to tell the constructor the amount is in beats by passing `isInBeats: true`. `GetOtherUnit()` then yields the proper other-unit value.

I'm keeping the existing construct-then-convert pattern rather than reworking the conversion, because it is already used elsewhere. `DeadWeightAttack` builds its interval the same way and needs the identical flag, so I change both places together. The path where `DynamicStats` is null isn't touched. A test should build a context with a known HitInterval in beats, checking the resulting `_hitInterval` against the expected value and unit.